On a logarithmic X axis, an annotation's computed position ignores where its right edge really is. Its horizontal extent collapses onto the left edge, so the annotation draws, clips and hit-tests as if XMax were the same as XMin. Annotations on log X axes need to span from their XMin to their XMax value. The same problem shows up in the other charting variants too.

In the log-X branch of the bounds calculation, both ends of the value span are set from m_axisX.m_dLogMinimum. This happens before any display block range overrides them. With that default in place, the value-to-pixel mapping is working with a zero-width range whenever there is no m_activeAxisRange. Separately, the right-edge field anfxg is assigned c0, the XMin coordinate, when m_dXMax falls inside the range. The comment next to it even says both edges take the XMin coordinate. So the right edge lands on the left edge whenever m_dXMax lies inside the range. I'll take d5 from m_dLogMaximum, assign c1 to anfxg, and drop the misleading sentence from the comment.

The other charting variants have identical copies of both mistakes, and the BindableCharting one also has an inverted null check on m_axisX. They should be fixed together. I should also check the remaining variants for the same code. A test should put an annotation on a log X axis with distinct XMin and XMax, both with and without an active axis range. It should assert that the right-edge coordinate matches the XMax pixel and differs from the left edge. Partially out-of-range cases still leave anfxf and anfxg holding values from earlier calls, so the test should check them explicitly.